The APM trace for condition-order operations names the same business inconsistently. The business-type enum gives several values a second, alias name (for example, the condition service's create is recorded under an alias of Create). The trace writes each business by its name, and a value that has two names can come out as either one. Records from the condition service and the condition facade then land under different, unpredictable labels. Each business should be written under one stable name wherever it is recorded, so that counts, timings and failures for the same operation group together.

This class records every condition-order call through APMTradeBusiness: AddCount at login, AddTimeCost and AddFailed around create, nested create, query, cancel, delete, modify, nested modify, pause, start and the three reposition calls, and AddFailed for the nested relative-order query and the nested-order price edit. It also passes a business type to CommonCallSerivce. It spells each type with a CondiOrder_ alias, such as CondiOrder_Init, CondiOrder_RePosition or CondiOrder_NestConditionNestOrderEdit. Each alias is declared in BusinessType as equal to a canonical member, for example InitCondition, CreateRepositionOrder or NestOrderAlterPrice.

The aliases share their numbers with the canonical members. When the trace turns a value into text through ToString, .NET does not say which of the names it returns. So a create from this service may be labelled Create in one place and CondiOrder_Create in another. The condition facade has its own OperationCondi_ aliases for the same numbers, so one operation can show up under three labels. The numbers were never the problem. The names are.

The fix is for each value to have exactly one name. I am dropping the CondiOrder_ aliases from BusinessType, and the OperationCondi_ and TradeCaller ones along with them. Every caller then spells the business by its canonical name. Here that means InitCondition, Create, Query, Cancel, Delete, Modify, Pause, Start, CreateRepositionOrder, CancelRepositionOrder, QueryRepositionOrder, QueryNestOrders and NestOrderAlterPrice. I considered giving the aliases their own distinct values. That would make ToString predictable, but it would split one operation's metrics across two keys, and it is the reverse of what the trace needs. I also considered relying on the Description attributes. But the trace writes the name, not the description, so that would not settle it.

The integers passed to AddCount, AddTimeCost, AddFailed and CommonCallSerivce do not change, because each alias already equalled the member I substitute. Only the written name changes, and it becomes deterministic. The existing groupings also stay as they are. Nested create still records under the same type as single create. ModifyNestAsync's timing and failures still go under Modify. QueryNestRelativeOrdersAsync still records only failures, with no timing. The reposition query still records under the repositional query type rather than the create type. The canonical members probably already carry suitable Description text, but that needs a look, since the aliases held their own descriptions.

Removing the aliases breaks every other user of them at compile time, which is useful, because the compiler will list each site. The condition facade in the Flight SDK needs its OperationCondi_ names replaced in the same way. Its CreateNest call maps to CreateNest rather than Create. Whatever used the TradeCaller_ and capture-record names also needs updating. I still need to check whether anything persists or parses these alias strings, such as saved capture records or dashboards keyed by the old labels. If so, they will see the canonical names from now on.

A test should check that BusinessType has no two names sharing a value. Comparing the count of Enum.GetNames with the count of distinct values from Enum.GetValues would do it. That guards against a new alias creeping back in. The test should also check that ToString on each value used here returns the canonical name. A behavioural test could drive a failing call, for example the reposition query or the nested price edit. It would then assert that AddFailed receives QueryRepositionOrder or NestOrderAlterPrice, with the service's code and message passed through unchanged.